Callers that walk the Module and FB elements of a parsed RelPRV file get back only description objects. To learn which builder runs, they have to cast each entry or reach into its Builder property. We want a list where the builder type name is easy to read next to each element's description, still in builder run order. Tests should be able to check either part directly.

Right now BuilderDescriptions filters the root's child elements named "Module" or "FB" and wraps each in a PrvDescription. It returns a List<PrvDescription>, so the builder name is only reachable through the Builder property of each item. I want to keep the same filtering and order. Each entry should become a key/value pair: the builder name from d.Builder as the key and the description as the value. I'm typing the value as object rather than PrvDescription. Callers already cast to interfaces such as IFBlockDsp, and object keeps the public shape loose. I'm renaming the method to ModuleBuilders because the result is no longer purely descriptions. Other callers of BuilderDescriptions probably exist and will need a look.

The tests have to follow the new shape. The first-entry builder check reads .Key and expects "Module_BY73C". The FB global-setup test casts .Value to IFBlockDsp and still reads PHASE4 as 16 and KVEL as 1.5. Those checks pin both the key and the value. Both read only the first entry, so between them they do not confirm that the pairing keeps the element order.